The initial values of PhotocellOnLevel, PhotocellOffLevel and LuxLumGain fall outside the Min/Max ranges configured just above them. These controls should start on a valid value inside their ranges, so the form never opens with an out-of-range setting that could be shown or sent as-is.

In the FeatureComBox setup, each control gets Min, Max and then Value. PhotocellOnLevel and PhotocellOffLevel both have a range of 0 to 30, but their defaults are 31 and 32. LuxLumGain has a range of 0 to 19 and a default of 34. The comments even say these defaults lie outside the range. Depending on how the control type treats Value, this probably either throws, clamps silently, or leaves an invalid number that later gets shown or used. None of those is acceptable for a default.

I'll set all three to 0, the bottom of each range, and update the comments to match. I'm choosing 0 instead of clamping to Max because the lower bound is the neutral starting point and is valid for every range. Other controls such as LampLifeTime are outside this fix, though they probably deserve the same check. A test should build the form and assert that each control's Value lies between its Min and Max.